The map editor has three bugs. If you create a map and then start a new campaign, switching tools throws, because the campaign still lists the old map's destroyed cells. Loading a campaign keeps the previous file name. Removing a middle card from a level's deck list also removes both of its commas, so the list comes out malformed, such as "1x10x1".

When a campaign is started, the code destroys every map_entry GameObject, but the platforms collection keeps its references to them. The Objects and Map tools then go through platforms and touch cells that are already destroyed, and the engine throws. I need to clear platforms right after the destroy loop so the list and the scene agree. In loadCampaign, original_file_name is never reset, so the name of a map loaded earlier carries over. I'll blank it at the start of loadCampaign and leave it to be set later if needed.

The card removal tries the most specific pattern first, ",entry,", but it replaces that match with nothing. The list then loses the separator between the neighbours on each side. The fix is to replace it with a single ",". The edge-only patterns still drop one comma, and the bare entry still matches a lone card. Tests should cover three things. First, platforms must be empty after running map, new campaign, Objects, then Map. Second, removing the second entry from "1x1,3x2,0x1" must give "1x1,0x1". Third, the existing removals of the first entry and of the last remaining entry must keep passing.